The accumulator in the LU-based matrix inversion routine is named dAmni. That name is unclear to anyone reading the forward and back substitution loops. It should be renamed so it says what it holds: a running sum that gets reduced as terms are subtracted. This brings it in line with the naming used in the rest of the library. Behaviour must not change.

In the inversion routine, after mMA is factorised in place, each column i of mDest is solved in two passes. Forward substitution seeds the variable with 1.0 or 0.0, depending on whether the pivot index aiIP[j] equals i. It then subtracts mMA[iN, k] * mDest[k, i] for k below j. Back substitution starts from mDest[j, i], subtracts the upper terms, and divides by mMA[iN, j]. The same double variable serves both passes, and its name, dAmni, hides what it is. It is an accumulator for a sum. The library already uses names like dSum and dcSum for such accumulators, so dSum fits. The companion cleanup also fixes prefixes such as iTemp on a double, so the naming stays consistent.

This is a rename only. Every use sits inside this method, and it is declared once near aiIP. Renaming each reference together keeps the arithmetic identical, and nothing outside the method changes. No new test is needed. Existing inversion results, including the pivoted cases, should come out bit-for-bit the same.